Drawing a coil with several zones can crash when the room is too small for a later zone: the command throws instead of stopping cleanly. In that case it should stop and show the usual "지정된 방의 크기가 작아서 작도할 수 없습니다." warning, and still end without an exception. This matters because users often try several zone counts on small rooms, and a crash loses that context. A regression test should cover the layout at index 2 in a room too small for the zone count asked for.

In the zone loop of DrawOutCoil, `EX1_BAND_DRW_PNT` gets called with a zone index. When that index is above 1, its extra size check returns null once `trm1.DistanceTo(trm2)` is smaller than the distance from `rm1` to the crossing point. Every other failure returns a list. The loop then calls `PntLst.RemoveAt(0)` straight away, so a zone that no longer fits gives a NullReferenceException and not a warning. Close by, `rm3` is compared by reference against `XYZ.Zero`. But `GetIntersectionPoint` returns null when the line through the band's last two points is parallel to side 3-4. So the fallback that reverses `PntLst` and retries against `prevRm3` never runs, and a null `rm3` goes on unchecked.

I'll make the zone loop return false when the band points come back null. The caller probably turns that into the "room too small" TaskDialog. I'll also change the `rm3` check to test for null so the parallel fallback really runs. I could make `EX1_BAND_DRW_PNT` return a list on this path like its other failures do, but DrawOutCoil is the only caller that passes a zone index above 1. A separate null signal keeps this failure apart from the others. The comment on that check should say the caller stops on null.

For the test, the `Draw` helper needs a zone count that it types into `txtZoneCount` on FormCoilZone. It should default to 1 so the existing tests keep their behaviour. The new case is layout index 2 on a 3200 × 4000 mm room with 5 zones. It should assert that the result is Succeeded, that there is no exception, and that the dialog list has the exact warning text.